This file filters plates with a "valid" check that names its own plate-flag member. Other chart builders use different names for the same idea: Normal, Add, None, Use, Nomal and Using. The liner library should have one flag that marks a plate as real material. All plate loops here should test against that shared flag, so the code builds and every builder skips the same plates.

Four loops in this file walk a plate collection, TempJoinBase.Plate in two places and TmpSec.Plate in the other two. Each one skips any entry whose Flag is not zLNSFDLiner.Enums.PlateFlag.Valid before it builds anything from the plate. Other builders in the project check the same property against differently named members of different enums. That spread probably shows the flag was never settled in one place. Moving the liner types onto a single MaterialFlag enum breaks these references. I am pointing every check at MaterialFlag.Real. I am not adding a local alias or keeping PlateFlag around, because that would leave the same confusion in place.

Each loop still uses continue on the same index, so skipped plates keep their positions and later lookups by index do not move. Only the test value changes; the comparison direction in all four loops stays the same. Whether Valid and Real select exactly the same plates depends on how the liner data fills Flag, and I still need to check that. A test should feed a plate collection that mixes Real and non-Real flags. It should assert that only the Real plates produce output and that their indexes match their positions in the source list. Other files with similar checks also need updating, including the one where HanFlag is set on a not-equal test.